Hotkeys defined through the shared hotkey service never fire in Velderix. The keyboard hook only knows the single key combination, with its optional double-press, set on it directly, so the service never sees any key presses. When a hotkey does fire, the keystroke should be swallowed so the focused application doesn't also get it. Separately, the helper that recognises hotkey window messages compares against a constant on a misspelled class name that doesn't exist. That breaks the build and needs fixing.

Today HotKeyManager is built from a host window and a double-press delay. The constructor stores HookProc in _proc so the delegate outlives every SetWindowsHookEx call. SetHook then arms one combination, plus an optional second one for a double press. On key-down, HookProc reads the virtual-key code from lParam and computes modifiers with GetModifiers. It then matches only against _hookedKey and the double-press state, so anything the hotkey service manages has no way in. I can't just feed the service's hotkeys into SetHook, because it holds a single combination. So I'll add a second constructor that takes an IHotkeyService. It chains to this(wndHost, 0) to reuse the _proc setup, since the double-press delay doesn't matter on this path. It installs the low-level hook right away and lets the service decide per key-down whether a hotkey fires.

In HookProc, right after the modifiers are known, I ask _hotkeyService?.KeyDown((int)key, (int)m). If that returns true I return (IntPtr)1, which swallows the keystroke instead of passing it on. The null-conditional means callers of the old constructor keep exactly the current behaviour. The service's handler has to run off the hook thread, because a slow low-level hook holds up keyboard input. Whether the hook installed here is released on teardown the same way as the SetHook one still needs a look.

The message helper refers to HotkeyManager.WM_HOTKEY, which doesn't exist. I'll add a public WM_HOTKEY = 0x0312 to HotKeyManager and correct the reference. A test should decode a WM_HOTKEY with lParam 0x00430006 as Keys.C with Control|Shift, and reject another message id such as 0x0100. If feasible, a test with a fake service should also confirm that a true result swallows the key.